The instruction-set builders in the SELDAVIK.WT.Framework namespace are cluttered with casts that do nothing. Integer literals passed to ParameterWriteINT are wrapped in (Int32), and the "infinite" limit is written as (Int32)Int32.MaxValue. The same noise appears elsewhere in the solution, including casts on null arguments and on values that are already the target type. This makes the parameter tables harder to read and raises redundant-cast warnings. I want these casts removed and the C# keyword form used, with every value sent to the device staying exactly the same.

Every ParameterWriteINT in these builders takes a parameter from ParameterFactory and an integer value. The value is sometimes a variable such as LWTval, CWTval, sfa or sza, and sometimes a constant. The constants are written as (Int32)1000000 for CWT1, as (Int32)Int32.MaxValue for the LDW, LWT, SZA and SFA "Inf" entries, and as (Int32)2053923171, (Int32)1852596579 and (Int32)1801545072 for the _6002_01 writes. The casts around these constants change nothing.

An integer literal without a suffix gets the first type that can hold it, starting with int. The largest of these literals, 2053923171, is still below int.MaxValue (2147483647), so each literal is already typed int. Int32.MaxValue is already an Int32 constant. The cast is pure noise, and writing int.MaxValue follows the usual C# keyword style instead of the framework type name.

I am removing the casts and leaving the rest alone. I could instead keep the values as named constants or comment what the _6002_01 numbers mean. That would be a separate change, and I do not want to guess at their meaning here. The "// Inf" comments stay, because they still explain why MaxValue is written to LDW, SZA and SFA. The InstructionSet constructor arguments (false, -1, true, false) and the order of instructions stay as they are.

The one real risk in dropping a cast is overload resolution. If ParameterWriteINT had overloads for long, uint or a smaller type, removing a cast could change which overload is picked. These literals are int either way, so the chosen overload should be the same, but I still want to check ParameterWriteINT's constructors. The same check matters more for the other projects in this cleanup. In BellaRex, RegisterControl calls lose their (UltraButton)null and (UpdateEventHandler)null casts. Those casts may have been there to choose between overloads, so the build must confirm that no call becomes ambiguous or binds to a different overload. The arithmetic edits need the same care. Dividing by 3 instead of (float)3 is still float division only because Width is a float, and the aspect ratio still divides by a double. Some other edits remove casts to a base or owner type, such as TextEditorControlBase and FillingControl. Those only work if the member is reachable without the cast, which the build will show.

Since the aim is no change in behaviour, a test should record the values in each affected instruction set. It should check that CWT1 is written with 1000000, that LDW, LWT, SZA and SFA are written with int.MaxValue in their respective builders, and that _6002_01 is written with each of the three constants. It should also check that the instruction count, the order and the flags passed to InstructionSet are unchanged.